On the candle chart panes, clicking anywhere marks the mouse-down as handled and repaints the pane, even when no drawing tool is active. Ordinary clicks should reach other handlers. Also, an empty or out-of-range bar index maps to (0,0), which is a real on-screen point. It should give a clearly invalid position instead.

The mouse-down handler forwards the click to DrawingToolEngine, then checks StateType against EStateType.EDefult. In the sibling pane the same check compares against ENone. The comments on both say only a non-default engine state should handle the event and trigger InvalidateVisual. The engine's real idle state is probably ENoWork. If so, both checks are almost always true while the engine is idle, so every click gets swallowed. The fix is to compare against ENoWork in both places. A test should press the mouse with no tool selected and confirm that e.Handled stays false and nothing is invalidated. It should also confirm that with a tool active the event is still handled.

GetPositonFromIndex returns (0,0) for a null or empty BarCollection or an index outside the collection. (0,0) is the top-left pixel, so tools such as the new regression tool cannot tell it from a real point. I'll return (-1,-1) in both panes and update the doc comment to match. Callers that may treat 0 as the sentinel still need a look.